The "fmt " chunk of a WAVE file isn't read properly into the RIFF info yet. It should fill in the basic format fields and, for the compressed formats we know (extensible, MPEG, MPEG Layer 3, MS Audio 1, WM Audio 2 and 3), their extra fields. Plain PCM files often have a 16-byte fmt chunk with no cbSize, and some non-PCM files declare less extra data than the full structure. Reading past what the chunk holds gives wrong values or fails on a short file. A truncated file should report failure, not throw.

The chunk readers in ChunkInfo follow one pattern. Each reads its fields through _Reader into the _Riff structure and returns a Boolean. The reader right after this spot says in its summary that it reads only the first 4 bytes and leaves AnalyzeFile to skip the rest of the chunk from its start position. I want the format chunk to work the same way. It should read what it can trust, stop there, and leave the realignment to AnalyzeFile. I still need to confirm that AnalyzeFile really seeks from the chunk start for "fmt " too, and that it calls the new reader for that id.

The hard part is knowing how much of the chunk to read. The six base fields, wFormatTag through wBitsPerSample, are always present. cbSize is not. PCM writers commonly emit a 16-byte chunk that stops right after wBitsPerSample. Reading cbSize there would pull in bytes from the next chunk header, or hit the end of a short file. So I return True as soon as wFormatTag is WAVE_FORMAT_PCM. A PCM chunk that does carry a cbSize of zero loses nothing this way, because the skip from the start position should take care of the leftover bytes.

For every other tag I read cbSize and let it decide whether the extension is read. Each case reads its structure only when cbSize is at least that structure's full size: 22 for extensible (2 + 4 + 16), 22 for MPEG-1, 12 for MPEG Layer 3, 4 for MS Audio 1, 10 for WM Audio 2 and 18 for WM Audio 3. I added up each set of field widths to make sure the thresholds match the reads. When cbSize is smaller, I skip the extension and leave those fields alone. A partial read would put misaligned values into the structure. Tags not in the Select Case get their base fields and cbSize and nothing more.

I also thought about bounding the reads by the chunk's own size instead of cbSize, or marshaling a whole struct from a byte block. cbSize is what the format itself declares as its extension length, and the per-field ReadUInt16/ReadUInt32 calls match how the neighbouring readers are written. Marshaling would need a packed struct for each tag and would still need the same size checks. One gap remains. A chunk that claims a larger cbSize than its own size can still lead the reader past the chunk end. I'm relying on the seek from the start position to recover the alignment, and that deserves a look.

On errors I catch EndOfStreamException and NullReferenceException and return False, the same as the other readers probably do, so a truncated file fails quietly. Other exceptions propagate. The structure fields written here (waveExt, mpeg1, mpeg3, msAud1, wmAud2, wmAud3) need to exist with types that the ReadUInt16, ReadUInt32 and Guid calls can assign to, and the WAVE_FORMAT_* constants have to be defined. I should check both.

A test should build in-memory streams covering these cases:
- a 16-byte PCM fmt chunk, where the result is True and cbSize is untouched;
- a WAVE_FORMAT_EXTENSIBLE chunk with cbSize 22, where the channel mask and SubFormat Guid come back right;
- a non-PCM chunk with cbSize 0, where no extension fields are set;
- an MPEG Layer 3 chunk whose cbSize is below 12;
- a stream that ends partway through the base fields, where the result is False.